In the test world the car is held on the road by a scripted fix-up rather than by contact. While grounded it is lifted to a set height, snapped level, stripped of spin and of any downward speed. Driving therefore never behaves as it does in play: slopes, landings and speed are all faked. The car should rest on and drive along the road through the physics itself, so tests can check real driving.

Today the car prefab built by World gets a RoadContact component. Its FixedUpdate does nothing unless Car.isground is set. When it is set, it zeroes angularVelocity and snaps rotation to identity whenever the tilt is under 60 degrees. It clears negative vertical velocity, then raycasts down groundDistance on roadHitLayer and pushes the car up to rideHeight (1) above the hit point. The doc comment assumes flat roads, so a hill is impossible: the car is forced level and lifted rather than climbing. It also hides whether the wheels and motor actually carry the car, which means a test of throttle speed, engine upgrades or landing a flip proves little. Tweaking the snap, for example following the slope, would still fake contact. I would rather remove the component outright and let colliders do the work, though I still need to confirm the physics underneath now resolves contact for boxes and wheels.

Once it is gone, the roads become stepped hills, the garage gets a floor box, and pickups and flying zombies need zero gravity so they don't fall. Tests should pin down the following. Velocity.x settles at carSpeed and drops to 0 once the throttle is released. Chassis and engine level change the distance driven. A chassis swap leaves the car resting at the floor height. Flips still register when the car is placed higher.